The appearance-stream code in MarkupAnnotation is cluttered with explicit casts of a MemoryStream to Stream. The casts do nothing, because a MemoryStream already is a Stream, and they make the code harder to read. I want them cleaned up with no change in behaviour.

In MarkupAnnotation, a memoryStream is cast to Stream in three places: when it is passed to the C1ZStreamWriter constructor, when it is passed to the StreamWriter that temporarily replaces context.Output, and when it is disposed in the finally block. MemoryStream derives from Stream, so each of these is an upcast the compiler would do implicitly. Dispose is the same method either way, so dropping the cast there changes nothing. I only need to confirm that C1ZStreamWriter has no constructor overload that would bind differently once the argument's static type is MemoryStream rather than Stream. That is probably not the case, but it is worth checking. StreamWriter's constructor takes a Stream, so that call is unaffected.

I am leaving the ((Stream) zipWriter).Write and Flush casts alone. They may pick a different member than the C1ZStreamWriter type itself would, and removing them needs a separate look. The redirect-and-restore of context.Output in try/finally stays exactly as it is. Existing tests for annotation appearance output should keep passing, with byte-identical streams.